In fights, a two-form hero's switch-form animation finishes, but the hero's data keeps the old form. The spells, sliders and stats stay stale. Slot positions are also not numbered reliably when heroes load, since empty slots are skipped. When the animation ends, the hero should really be in the new form, and each slot's position should match its place in the line-up.

Right now CharInFight.loadWithWarrior copies position straight from the warrior. Fighter's LateUpdate is a private non-virtual method that only shows the selector. Nothing ties the "formToReach" integer on the animator back to warrior.switchForm(). Once Fighter.LateUpdate is protected virtual, I can override it in CharInFight, call base first, and read formToReach each frame. When it is positive and differs from the warrior's current form (2 if isInSecondForm, else 1), I switch the form. I refresh the sliders, and I re-show the spells only if this hero is fightMain.launcher. The override runs every frame, but the inequality stops it once the forms match. It also has to guard has2Form(), which covers a null warrior, and a formToReach of 0.

For slots, I number every slot in characterObjectList by its index, counting empty ones, before loading the warrior. MonsterInFight does the same with monsterObjectList. loadWithWarrior still sets position from warrior.position afterwards, so I need to check that the two agree. A test should set formToReach, run a frame, and confirm the form flips exactly once.